Almost every call into the transfer service in this controller casts the client returned for an endpoint to `ITransferService` before using it. The client-creation helper already gives back that service type, so the casts add noise and make a reader think the helper might hand back something else. One method even stores the client and casts it only at the call. Please remove the redundant casting so each call site reads as a plain call on the client. Behaviour must stay exactly the same: same endpoints, same requests, same error handling.

Throughout the controller, each server call starts by asking `GetNewWS` for a client for the relevant endpoint, usually `task.Endpoint`, `settings.Endpoint` or a passed-in `endpoint`. It then wraps the result in `(ITransferService)`. Uploads, downloads, `RegisterDataExtrationTool`, `GetMyMax`, `ResetTask`, `IsDisabled`, the sync calls, `CreateLog`, `ClearLogs`, `GetUpdateTasks` and the rest all follow this pattern. The mail path differs only in form: it assigns `GetNewWS(endpoint)` to `ws` and casts inline as `((ITransferService)ws).Sendmessage(mail)`.

The cast does no work as long as `GetNewWS` already declares `ITransferService` as its return type. I still need to check its signature before relying on that, because this change touches nothing beyond this file. That check is what makes the cleanup correct. If the helper returned `object` or a base class, dropping the casts would stop the build at every call site, since members like `UploadFile` or `GetMyOpenCommands` would not resolve. So the compiler settles the question for me. A clean build means the casts were identity conversions, and no `InvalidCastException` path is lost, because an up-typed reference can never fail that cast.

The code offers a couple of other routes. One is to replace `var` with an explicit `ITransferService` everywhere, the way `ClearLogs` already declares `ITransferService ws`. That makes more lines longer for no gain. In `ClearLogs` I only drop the cast and leave the declaration as it is. Another route is to cache one client per endpoint or add a typed wrapper. That would change lifetime and behaviour, which is out of scope. The task is purely about readability, so each call site keeps building a fresh client exactly as it does now. That includes the upload path, whose comment says the stream must stay open until `ws.UploadFile` returns.

The edge cases come from the nesting, not from the types. `RegisterDataExtrationTool` is called directly on the parenthesised cast result, so I rewrite it as `GetNewWS(endpoint).RegisterDataExtrationTool(client)`, and the precedence is unchanged. In the try/catch blocks the client is still created inside the `try`, so a failure while creating it is still caught the same way. Null handling stays the same too. Where `task` comes from `FirstOrDefault` and could be null, `task.Endpoint` still throws at the same point as before, and I am not fixing that here. The early returns and guards that run before `GetNewWS` also keep their order, including the `ParameterGuard` check in the disabled-status method and the enabled check on `settings.Endpoint`.

Nothing else in this file needs to change. Other controllers might use the same cast pattern, but that still needs a look, and tidying them can wait for a separate pass rather than being mixed in here. I will also not touch the trailing whitespace or oddly named members such as `getColumnsForThisName` and `RegisterDataExtrationTool`. They are names on the service contract and are not mine to rename.

For verification, the main guard is a successful compile, which proves the static type is already right. Beyond that, existing tests of the controller should pass unchanged. If the project can substitute the service client, a useful test is that a representative call, such as `IsDisabled` or `SyncWithServer`, sends the endpoint's `UniqueKey` and arguments to the service and returns its result unmodified. That pins down that removing the casts left routing and return values exactly as they were.